Reading coils or discrete inputs (function codes 1 and 2) gives wrong values. Each address gets a whole reply byte instead of its own bit, so a device reporting address 2 on and address 1 off shows the wrong states. Request/reply matching also goes wrong, for bit reads and after a mismatched reply, and a stale command can be left queued. Separately, the receive and decode loops share the read buffer and the station dictionaries with no coordination, so station changes or registrations made mid-poll can corrupt a pass. Bit reads should show the correct per-address state, and polling should stay consistent under concurrent changes.

Right now the client starts two background tasks once the port opens. One calls DataReceived and the other calls ReadDataProcess, each after a 1 ms sleep, and they share readBytes without any lock. The comment even says so. The decode pass also reads listDataDict, which InitDataList and ChangeStation write from the caller's thread. A station change in the middle of a decode pass can swap or remove the dictionary the pass is using.

For function codes 1 and 2, the matching step doubles len so that len / 2 equals the byte count and can be compared with dataListLen. That mutates len itself, and later arithmetic sees the doubled value. When sizes don't match, the loop drops entries from dataListLens and startRegs but leaves the matching entry in cmds, so commands and pending reads drift out of step. I want a separate size value instead: the byte count for 1 and 2, and len / 2 registers for the rest. len stays as the real byte count. Each dropped pending read also drops the front command, guarded by cmds.Count > 0 so an already-empty list doesn't throw.

The bit decode treats each reply byte as one address: key startAdr + n gets byte n. Modbus packs eight addresses into each data byte, lowest bit first. So address startAdr + n is bit n % 8 of byte 3 + n / 8, and that is what should be stored. The newBytes length still comes from the entry's Type. Only byte 0 carries the bit, as 0 or 1.

The loop bound needs thought. len * 8 is an upper limit, but the last byte is padded, so the padding bits don't correspond to requested addresses. Stopping at the first address the dictionary lacks handles that. It also avoids the KeyNotFoundException a gap would raise. The catch is that addresses after a gap aren't decoded. That seems acceptable, because a read request probably covers a contiguous range anyway.

For concurrency I could make the collections concurrent, but the whole decode pass reads several of them together and needs a consistent view. A coarse lock fits better. readBytes is already the shared object at the center of the problem, so I'll lock on it around each DataReceived pass, each ReadDataProcess pass, and the listDataDict changes in InitDataList and ChangeStation. The sleeps stay outside the lock, so neither loop starves the other. This only works if readBytes is never reassigned, which I still need to check. The HMI side has a similar race over devsRegs and devscontrols. I'll handle that by locking on devsRegs in AddDevice, ChangeStation and SetControls, and having ReadAll copy both dictionaries under that lock. The text boxes then update outside it.

A test should pin down the bit unpacking end to end. In the HMI ReadAll test I'll add BIT entries at addresses 1 and 2, with the simulated port reporting only 2 as set. The boxes should read "0" then "1", ahead of the existing word, INT32 and BCD values. That checks bit order, per-address values and the size match for bit replies. I'd also like a case where a stale pending read gets dropped and the next reply still lines up with the right command.